For vehicles whose insurance periodicity is "Trimestral", the portal shows the wrong insurance date. The date comes out four months after the registration date, but a quarterly policy renews every three months. A car registered on 15 January 2022 should show 15 April 2022 and instead shows 15 May. The error appears everywhere the insurance date is computed for vehicles: the paged vehicle list for an owner, the lookup by licence plate, and the top-five upcoming insurance list. Workshops rely on these dates to remind customers, so they need to be correct for quarterly policies.

The vehicle queries in this DAL compute the column 'DataSeguro' inline in SQL. A CASE on tePeriodicidade adds an interval to dhData_Matricula, falling back to '1980-01-01' when the date is null. Semestral adds 6 months, Mensal adds 1 month and Anual adds 1 year. Trimestral adds 4 months, which is wrong, because a trimester in this sense is a quarter, or three months. The other branches already follow the calendar meaning of their names, so Trimestral is the odd one out.

The same CASE expression is copied as a string literal into at least three queries in the file. Two of them sit in the upper part of the file, probably behind the listing and the single-plate lookup. The third is a derived table in the FROM clause that feeds the top-five insurance query. I have to fix every copy. If I fix only one, the list and the detail view will disagree for the same car. I could pull the CASE into a shared C# string constant so the copies can't drift apart again. That is a larger refactor of queries built by concatenation, though, and the bug is only the wrong interval. For now I'll change the month count from 4 to 3 in each copy and keep the surrounding SQL the same. I should also check the rest of the project for other places that repeat this periodicity logic, such as views or other DALs. That still needs a look.

Edge cases come from how DATEADD handles months. With three months, a registration on 30 November lands on 28 or 29 February, because DATEADD clamps to the end of the month. That matches how the other month-based branches behave, so it is consistent. The null fallback now yields 1980-04-01 for Trimestral instead of 1980-05-01, and the outer ISNULL still maps unmatched periodicities to '1980-01-01'. Only that Trimestral fallback date changes.

The calculation looks only at dhData_Matricula plus one interval, not at repeated renewals. Every periodicity works that way, and changing it is out of scope here.

A test should insert a single Trimestral vehicle with a clear registration date, 2022-01-15, for a dedicated owner in its own isolated database. It should then assert 2022-04-15 from all three entry points: DevolveTodos, DevolveMatricula and DevolveTop5VeiculosSeguro with a start date before the due date. Checking all three pins down that no copy of the expression was missed.